The grid-building and pathfinding code in UnitGrid is cluttered with throwaway temporaries. Some just copy a loop index or a value and are used once. One is computed and never read at all, and another holds a constant step of one. They make the connection indexing and distance updates harder to read than they need to be. Clean these up so the code states its intent directly, with grid construction and path distances behaving exactly as before.

While building TheGrid, the code stores TheGrid.Length in tg and never reads it. Inside the nested loops it copies i into iwT and j into jwT, and uses those copies only to compute tpt, the flat index i * GridSize + j, which feeds the Connections entries. After the raycast it stores hit.point.y in tp and then assigns that to GroundHeight. In the path propagation loop, a local h is set to 1 and used once as the step added to Dist for MyDistance. None of these add meaning, and iwT/jwT especially suggest some transformation of the index that isn't there.

I'll drop tg, compute tpt straight from i and j, assign hit.point.y directly to GroundHeight, and write Dist + 1 inline. I'm inlining the constant rather than promoting it to a named step cost. Nothing else varies the step, and a constant would suggest configurability the algorithm doesn't offer. The stay-the-same points that matter are that tpt must be identical for every (i, j), since Connections[0..3] are derived from it as tpt ± 1 and tpt ± GridSize, and that MyDistance still increments by exactly one per hop.

No other code depends on these locals, as they are method-scoped. A test should pin down behaviour, not structure. For a small GridSize it would check that each GridPoint's Connections and GroundHeight match what was produced before, and that computed path distances from a known target are unchanged.